The attribute interface shows up across the codebase under the unclear alias `n1CC6Attribute`. In this shapes attribute class the alias even appears as a fully qualified name, `Dalronia.Xml.n1CC6Attribute`, while other files declare it as a using-alias for `Dalronia.Xml.IAttribute`. The code is hard to read and search this way. Every reference should use the real interface name, `IAttribute`, and behaviour should not change.

Right now the `DefaultValue` override in this class returns `Dalronia.Xml.n1CC6Attribute`. The static `DefaultValues` is built from an array of `Dalronia.Xml.n1CC6Attribute` holding four `LengthValue` entries, 0.254, 0.127, 0.254 and 0.127, all in `LengthUnit.n36C8`. Elsewhere the same interface comes in through `using n1CC6Attribute = Dalronia.Xml.IAttribute;`. That name does not look like a real type in `Dalronia.Xml`, so it probably only resolves where an alias is in scope. Either way, the meaningful name is `IAttribute`. I'll write `Dalronia.Xml.IAttribute` in both places here and keep the four length values, their order and the unit exactly as they are. This is a rename only, so the runtime objects stay the same.

I could add a local using-alias like the other files do. It is simpler to point at the interface directly. In the files that do declare the alias, I'll rename the alias itself to `IAttribute` rather than delete the using lines, because that keeps each file's edits small. The renamed alias then also covers field declarations, dictionary generic arguments such as `StringKeyDictionary<IAttribute>`, casts, override signatures like `GetEffectiveValue`, and virtual ones like `GetDefaultValue`. Override signatures have to match their base declarations, but every alias names the same type, so the files need not be renamed together. I still need to search for any leftover `n1CC6Attribute` in files I haven't opened. No new test is needed: a clean build is the real check. Existing tests that read `DefaultValues` should keep passing and still see four lengths.